Test method names in the account profile and logout tests carry "Job7_" and "Job8_" prefixes tied to an old numbering scheme. These tags mean nothing to a reader and go stale when that numbering changes. The names should describe only the behaviour under test.

In ProfileAndLogoutTests, three xUnit facts start with a job number: Job7_Profile_shows_the_user_the_app_and_the_device, and two that start Job8_, one for logging out from the menu and Profile and one for the log-out entries being hidden while the launcher holds the session. The prefix adds nothing that the namespace and class name do not already say. It also ties each test to an external numbering that can drift. I want the names to read as plain sentences, so I am dropping the prefix and capitalising the first word that remains. Each test body stays as it is.

Other test files under the Jobs namespace probably carry the same prefixes, but I am not renaming those in this pass. Anything that filters tests by the Job7 or Job8 name pattern, such as run scripts or CI filters, still needs a look, because after the rename those filters would silently select nothing. No new test is needed, since behaviour does not change.